The gacha costume roll sometimes gives no costume. The total range of rolls is one larger than the sum of all costume chances, so one roll value matches no costume. Every roll should give a costume, with odds that follow each costume's chance exactly.

InitGatchableCostume gives each costume a half-open range [chanceMin, chanceMax) on a running total. It then sets gathcaTotalChance to the final running total plus one. For chances 1, 3 and 2 the ranges cover 0 to 5, but the total is 7. A roll of 6 falls past every range. GetRandomGatchaCostume probably draws a roll below gathcaTotalChance and searches the ranges, so that one value finds nothing. The existing comment even admits this. I will set the total to the running sum itself and fix the doc comment to say 6.

I could also catch the stray roll inside GetRandomGatchaCostume by clamping it or falling back to the last costume. That would quietly give the last costume extra weight. Fixing the total keeps the odds exactly proportional.

One edge case: if every chance is zero, the total becomes zero, and how the roll handles an empty range still needs a look. A test should check two things for chances 1, 3, 2. The total is 6, and every roll from 0 to 5 maps to exactly one costume.